The trace log view misbehaves when its bound Data collection changes. After a swap, the old collection can still push rows into the grid. On first load, rows already in Data never appear. Iterating while entries arrive can throw. The grid should always reflect the current collection.

In the Data property-changed callback, I check that OldValue is an ObservableCollection of dictionaries but never detach from it. The view keeps listening to the old collection through Data_CollectionChanged, so updates from a collection that is no longer bound can still land in the grid. I'll capture the old value and remove that handler before handling the new value. The load handler calls UnsubscribeFromCollection and then only SubscribeToCollection. Entries already in Data before load are probably never drawn. ResetCollection already clears the items, unsubscribes, and adds a row for each entry, so I'll call it with Data, discarded, instead of writing a second population path. Its loop awaits AddNewGridRow for each entry. If the collection changes during those awaits, enumerating it live can throw, so I'll loop over a ToList snapshot.

I'm assuming ResetCollection subscribes again after the loop. That still needs a look, because otherwise load leaves the view unsubscribed. Items added during the snapshot loop may also be missed. Tests should cover three things: a replaced collection stops affecting the grid, pre-filled data shows on load, and changing the collection during a reset doesn't throw.